The window tests each carry their own private reflection helpers: getting a field, calling a handler, checking for the not-connected tip, and closing modal dialogs with a hand-made timer. The main-window tests, the connection tests and the performance tests have drifted into slightly different copies. Some look only at the object's own type, some walk base types, and errors surface differently. I want all of these tests to drive windows through one shared set of helpers. New tests should then behave the same way, and a missing member or a failing handler should be reported clearly.

Today the main-window tests define their own `Field<T>` and `Call`. Both look up the member with `GetField` or `GetMethod` on the object's exact type, using instance flags only. `Call` lets `Invoke` wrap any handler failure in a `TargetInvocationException`. `ShowsNotConnected` scans the form's labels for the text of message 256. The splash test starts a WinForms `Timer` with a 100 ms interval. Each tick, it walks `Application.OpenForms`, marks `asked` if it sees a `FrmCreateClient`, and sets that dialog to Cancel and any other modal to OK. The timer is only disposed in the `finally`, so it keeps ticking after `ThreadWorker` and `timerBlueStrip_Tick` have returned.

The performance tests have their own version of the same idea. They have an `Owner` that walks base types, because FrmPerformanceRw's members live on its base window, plus `Get`, `Set`, `Call`, `Click` and a `WaitFor`. The connection tests have a private `Msg` wrapping `RCL.Val(ResourceStrings.Messages.BmDbNlrLi89(id))`. They already use the shared `Ui.OnModal`, `Ui.Tip`, `Ui.ClearTips` and `Ui.Field`. So there are three copies of reflection plumbing with different behaviour, which is the real problem.

I am putting it all in the shared `Ui` class. Its member lookup walks from the object's type up through `BaseType` with instance and static flags. Because that is a superset, the main-window lookups still resolve and the performance tests' base-window lookups work too. When nothing matches, it throws `MissingMemberException` naming the type and member. The old `Owner` loop would instead run off the end of the hierarchy and fail with a confusing null reference. `Call` unwraps `TargetInvocationException`, so an assertion inside a handler reaches xUnit as itself. `Click` covers the common `(null, EventArgs.Empty)` handler call, and `Msg` moves up from the connection tests. I considered keeping a per-file copy with base-type walking added, but that only re-creates the drift I'm removing.

For the splash test I'm replacing the bare timer with `Ui.OnModal<Form>` in a `using` around `ThreadWorker` and the blue-strip tick. The scope now ends when those calls return, instead of a timer lingering until `finally` and possibly answering a dialog opened later in the test. The callback keeps the same rules: Cancel for `FrmCreateClient`, OK for anything else such as the repeat-run question, and it records `asked`. `closer.Dispose()` and the timer setup go away. The `finally` still restores `RunMode` and the current directory. In the other main-window test, disposing every label after the first tip check becomes `Ui.ClearTips(form)`. That probably does the same job; I'll check that it clears the tip labels the next `Ui.Tip` check would otherwise see.

Alongside this, the connection tests switch from `Ui.Call(f, "btnOk_Click", null, EventArgs.Empty)` to `Ui.Click`, and from `Msg` to `Ui.Msg`. The performance tests drop their private helpers and the `Owner` walk in favour of `Ui`. Unused `using` lines for `System.Reflection`, `System.Threading`, `System.Diagnostics` and `DrataVel.Reader.Language` go from each test file as their last users leave.

The existing tests are the check here, since behaviour should not change. The splash test must still find exactly one visible `MainFormV4`, with the splash hidden and `asked` true. The option button and Ctrl+P must each still raise the tip for message 256. The protocol, mode and antenna group boxes must still report the same tags and 32 antenna boxes. Running the performance tests will check that the base-type lookup reaches FrmPerformanceRw's inherited fields and handlers.